Every time the control works out its width from the caption and background image, it creates a Graphics object from its window handle and never releases it. Repeated resizes or caption changes then leak GDI resources. The measurement should release that object promptly while still giving the same width.

Right now the sizing code calls Graphics.FromHwnd(Handle) and keeps the result in a local `g`. It uses `g` only once, to measure Caption in Font. It truncates that width to an int and adds Padding.Left and Padding.Right. Nothing disposes `g`, so each call holds a device context until the finalizer happens to run. In a control that re-measures often, that can use up GDI handles. I'll wrap the creation in a using block that covers just the MeasureString line. The Graphics is then disposed as soon as textWidth is set, even if measuring throws. The block needs only the measurement. The bwidth calculation from BackgroundImage and padding never touches `g`, so it stays outside.

The arithmetic must not change. The cast still truncates before padding is added, as the existing comment shows with 57.8 plus 3 and 3 giving 63. Reading Handle still creates the window handle when it is missing. A test should check that the width values match what they were before. It should also check that calling this path many times does not keep raising the process's GDI object count.